The drawing and text helpers that the UI code calls have meaningless short names. Canvas methods are called `p`, `q`, `f`, `d`, `e`, `ap` and `aq`. The default font is reached as `ColorCodes.aa`, with methods `h`, `q` and `l`. The effect player singleton comes from `EffectPlayer.b()`. Because of this, the dialog, menu, chat and background code is hard to read or change safely. The helpers and fields should get descriptive names that say what they do, such as filling a rectangle, setting a clip, drawing or wrapping text, or reading image size. Every caller should be updated so that behaviour stays exactly the same.

In this UI manager, `LoadBackgroundImages` reads image sizes through `Canvas.ap` and `Canvas.aq`. `FillScreen` calls `a.p` to fill a rectangle. `ResetClip` calls `a.f` and passes the negated results of `a.d()` and `a.e()`, which return the canvas translation. `GetEffectPlayer` returns `EffectPlayer.b()`. `PaintDialogBox` wraps text with `ColorCodes.aa.q`, sets colour 0 with `a.q`, and draws each line with `ColorCodes.aa.h`. Judging by the Canvas bodies, these are width, height, FillRect, SetClip, translate getters and SetColor. `ColorCodes.aa` is the default font, and its `h`, `q` and `l` methods draw, wrap and draw outlined text. The only problem is naming. The logic is fine, but nothing tells a reader that `q` means SetColor on one type and WrapText on the other.

I am renaming at the definitions and updating every call site in one pass. I am not adding descriptive wrapper methods next to the old names, because that would leave two names for each operation and keep the confusing ones alive. Some fields, such as `ab`, `af`, `adn` and `aej`, and the `menuItems.c()` call, keep their short names for now because their purpose is still unclear. I would rather leave them as they are than guess wrong. In `ResetClip` the arguments stay exactly as before: negated translation first, then screen width and height. Only the method names change. The draw alignment values 0 and 2 also stay the same.

Other callers need the same treatment: MenuUI, ChatField, and the outline call that uses `ak`, which becomes the outline font. Any remaining use of the old names will fail to compile, and that is the real check here. A test should confirm that a dialog or menu paint still fills the same rectangle and puts text at the same coordinates. It should also confirm that `WrapText` splits a long string at the same points as before.